The generic state property's parameter access (setting, reading and formatting a parameter) still reaches its value conversions through a separate `Converter()` lookup. Other state properties now use the shared default element for this. These paths should use it too, so behaviour and naming stay consistent.

Today `SetParameter` compares the current number with the incoming value. When they differ, it asks `Converter()` to turn the `ExpressionValue` into a `T` and stores it in `StoredValue`. `GetParameter` and `FormattedParameterValue` also go through `Converter()`. The sibling property classes are moving to `StoredValue` plus `DefaultElement`, for example `DefaultElement.GetInitialValue` in the size property. This class should call `DefaultElement.FromExpressionResult`, `ToExpressionResult` and `FormattedValue` directly instead of keeping a second indirection. I'd rather not keep `Converter()` as a wrapper, because two routes to the same conversions would drift apart.

The equality guard stays as it is, so setting an equal value still stores nothing and returns false. `Converter()` may still have other callers, so that needs a check before removing it. Tests should cover four cases: an equal value is a no-op, a different value is stored and reads back through `GetParameter`, the per-index conversion is correct, and `FormattedParameterValue` output is unchanged.